The test suite repeats the same title-to-main-menu steps in many places: set the state to the title, wait some frames, press Enter. This duplication is spread across several test classes. Tests should share a single way to reach the main menu, so a future change to that flow needs only one edit.

Right now, every test class that needs the main menu copies the same three steps. It sets State to Main_Title on its game-state reference (named gs here and s elsewhere), runs f.Frames(15), then calls f.Press(Keys.Enter). One test class already wraps this in a private ToMainMenu, but the other classes do not share it. In this file the sequence appears twice. The first copy is inside Device(), guarded by the SaveDevice null-or-not-ready check. The second is in the save-reload test, which runs it right before Space.

The title flow is a fact about the game, not about any single test class, so the helper belongs on the shared fixture f, next to Frames and Press. The fixture can use its own GameState.State and GameState.Main_Title. I'll replace each inline copy with f.ToMainMenu() and remove the private helper. Device() keeps its guard, and its body shrinks to that one call. No behaviour changes, so the existing tests should pass unchanged. The test that starts with a null SaveDevice and asserts Main_Menu, with the device ready afterwards, already checks that the shared helper works.